The real-money deposit tests only check the failure message when the server answers and rejects the deposit. Nothing checks what the player sees when the server cannot be reached at all. The deposit should still show its failure message in that case, and a test should guard it.

The existing test fills in an amount of 25, taps Btn_Buttons_RealMoney_CashIn and expects the ErrorBox for Constants.MessageCode.DepositeFailure. That covers a rejection from a reachable server. A network failure probably goes down a different path in the engine, an error callback rather than a response, and it could leave the player with no message or a hung screen.

To test it I point the sc_DataBaseKit object on Game.Engine at an address nothing listens on, local port 9. Doing it through the test helpers means no mock server and no production change. I read the old address first and restore it in a finally block, so a failing assertion cannot break the tests that run after this one. The test then taps CashIn again with the same amount and expects the same DepositeFailure box. Whether the engine reads the address on every request, rather than caching it, still needs a look.